The IFC export routine that maps Plant 3D objects to IFC entities is hard to read because its local variable names don't match what they hold. A boiler is called iValve, a column iBeam, a pipe segment pipeFit, railings, slabs, stairs, plates and footings are all presupTx, and tanks, motors, compressors and instruments are all heatX. This looks like copy-paste leftovers and invites mistakes when someone edits a branch. Each variable should be named for the IFC element it creates, with the exported output left exactly as it is.

The mapping method walks an if/else chain over plnt.PnPClassName, plnt.ExtendedType and StructuralName. Each branch builds one IFC entity on _building with _rep, sets PredefinedType and Name, calls SetProperties, and returns true. Every branch is correct, but the locals were plainly copied from neighbouring branches and never renamed. The Furnace branch builds an IfcBoiler in a variable called iValve. The COLUMN branch builds an IfcColumn called iBeam, and the comment above it about beams makes that even more confusing. The pipe branch builds an IfcPipeSegment called pipeFit. The support branch uses supTx. Railing, grating, stair, ladder, plate and anchorage all reuse presupTx. The inline-asset branches use heatX for instruments, tanks, motors, compressors and the unitary-equipment fallback.

Nothing is broken at runtime, but a reader scanning a branch for heatX expects a heat exchanger and finds a tank. That is how a wrong PredefinedType or a wrong SetProperties label gets through review. The fix is to name each local after its type: iBoiler, iColumn, pipeSegment, member, railing, slab, stair, plate, footing, instrument, tank, motor, compressor, equipment. I'm keeping the existing iXxx prefix only where it's already used nearby, for iBoiler and iColumn, so those two branches still look like their siblings.

One alternative is to pull the repeated construct, set type, set name, SetProperties pattern into a generic helper. It would remove the duplication, but the constructors have different signatures (some take a trailing null, some don't) and the PredefinedType enums differ per entity. That makes it a bigger refactor with real chances of a behaviour change, and I only want clarity here. Another option is to collapse everything to var, but that hides the type in branches where the constructor call wraps onto a second line. Renaming alone is the smallest change that fixes the confusion.

Scope is easy to check. Each variable is declared inside its own braced branch, so reusing names such as stair for both the stair and ladder branches, or instrument for both the InlineInstrument and Equipment branches, cannot collide. Every use sits within those few lines, so all references in a block must be renamed together or the build fails. The compiler will catch any missed reference. None of these locals escape the method, so no other file needs to change.

I'm careful to leave everything else exactly as it is: the string literals passed to SetProperties ("Column", "Pipe", "Pipe Support", "Structure Railing" and so on), the Name assignments, each PredefinedType value, and the order of the conditions. In particular, the pipe entity's Name stays the literal "Pipe" and not plnt.PnPClassName. Odd choices like mapping anything containing "Equipment" to IfcFlowInstrument with USERDEFINED stay too, since changing them is out of scope.

Since behaviour should not change, the useful check is a regression comparison. Export a model that has a furnace, a column, a pipe, a support, a railing, grating, stair, ladder, plate, anchorage, an inline instrument, a tank, a motor, a compressor and a generic equipment item. Then confirm that the IFC entity types, PredefinedType values, Names and property sets match a pre-change export. A unit test on the mapping method that checks the entity type and PredefinedType per input class would lock this in.